Nothing in the test suite checks that predefined subscriptions are carried over from the machine registry. Products listed under the Evtenia EE product registry key should show up both in what the predefined-subscriptions provider returns and in the "PredefinedSubscriptions" entry of the settings registry. Right now this could break without any test failing, and other parts of the system depend on those settings. I want a test that pins down both the values the provider returns and the exact text stored in the settings registry.

Only the test side changes here, so I am assuming the mirroring already exists. I expect reading through the `IPredefinedSubscriptionsProvider` registered as "PredefinedSubscriptionsProvider" to also update the settings registry, but I still need to confirm where that write happens. The test sets up a product subkey under SOFTWARE\Evtenia\EE\Products with Line, Version and ReleaseId values. It then calls `ReadPredefinedSubscriptions()` and indexes the result by the product name.

The test checks two things. First, the returned `IProductRelease.Line` is the GUID without braces. Second, the settings-registry dictionary item for that product, read through `ISettingsRegistryService`, is exactly "{5C1D2E3F-0A1B-4C2D-8E9F-102132435465}#1, 2;". That is the raw line with braces, then "#", the version, ", ", the release id and a trailing ";". Fixing the exact string catches any drift in the stored format, not only whether the entry exists.

There are a few edge cases to handle. Mono's registry keeps key names in lower case, so the product name must be all lower case or the dictionary lookup could miss. A random suffix from a GUID keeps the run from clashing with real or leftover keys. The registry key is removed in a finally block so a failed assertion does not leave junk on the machine. The unit of work from `CreateUnitOfWork` is only read from and then discarded, so the test commits nothing to the settings store. The new types are probably in Evtenia.Management.Common, so that namespace has to be imported.